The animation-event hooks that boss and enemy clips call have no test coverage at all. These hooks handle spawning a prefab on a given path, playing a sound by clip or through one of the actor's audio sources, starting and stopping a looped particle effect, swapping a built-in weapon, disabling shooting, making the player ignore targets, and enabling or fading the spotlight darkness. A regression in any of them would only show up by playing through a level. I want one end-to-end test that drives these events the way the clips do and checks what each one actually produces in the game, so these behaviours stay pinned.

The existing scenario tests build a level with StartLevel, spawn enemies through SpawnEnemy with a configuration callback, advance time with Player.Frame, RunFrames and RunUntil, and finish by checking that Errors() is empty. Nothing in them exercises the animation-event component, even though boss behaviour depends on it. Animation clips call into an actor by method name, so the natural way to simulate a clip is SendMessage on the actor's GameObject with the event's argument. I'll wrap that in a small delegate so the test reads as a sequence of clip events.

For setup I give the boss an ActorAnimationEvents component with a minion prefab and a child SpawnPoint offset from the enemy. I also add a child ShooterController turret carrying one built-in linear-motion gun, an AudioSource holding a known clip, and a particle prefab with a PSActor. I'm building these fixtures in the test, not reusing a real boss prefab, because the assertions need exact references: the clip identity, the turret, and the particle prefab.

Each event gets a check on what it visibly produces. SpawnPrefab with argument 2 should leave an EnemyController under the default visual layer whose Path is 2. PlaySound with the clip should create a separate AudioSource that has a SoundActor, is playing after a frame, and routes to the gameplay mixer group from app settings. I find it by clip plus SoundActor so the boss's own source isn't matched. PlaySoundFromAudioSource with index 0 should start the boss's own source. PlayParticleSystem should parent the particle actor under the boss and record it as LoopedPS. StopParticlesLoop should then let it finish and destroy itself. I'll use RunUntil with a bound here, not a fixed frame count, since how long the particles take to die is not something I want to hard-code.

For the weapon events, ChangeBuiltInWeapon 0 should put a GunController under the turret. DisableShooting should clear m_shootingEnabled. Player_IgnoreTargets should set the static InfluencerShooter.IgnoreTargets. Because that flag is static, it could leak into later tests. I should confirm the test fixture resets it between tests, and add a reset if it doesn't.

The spotlight checks come next. I disable the effect first so that EnableSpotlight has a visible effect, then set the darkness immediately to 0.2. A smooth change to 0.8 should pass about halfway, 0.5 after 30 frames, and settle at 0.8 after 60 more. That timing assumes the smooth transition takes roughly a second at the player's fixed frame rate. I need to check the actual duration in the implementation before I trust those midpoint values, and I'm comparing to two decimal places to absorb interpolation rounding.

Last, the one-shot sound actor should clean itself up once its 2-second clip ends. That makes its own destruction a useful final check, and I bound it by RunUntil over 60 steps. Then I assert that no errors were logged across the whole sequence. That catches any event that throws or logs while still appearing to work. No production code needs to change; this is coverage only.